The websocket channel accepts any server certificate on secure connections, even when validation reports SSL policy errors; the errors are only logged. Callers need a way, through the connect arguments they already pass, to ask for certificates with errors to be rejected, while keeping today's lenient behaviour available for setups that rely on it. Separately, the websocket error handler can crash when an error event arrives without an exception attached, because it reads the exception's code and message directly. An error event should always be turned into a channel error notification instead of throwing.

Right now ServerCertificateValidationEvent starts with acceptCert set to true and returns it in every case. When sslPolicyErrors is anything other than None it logs an error and still accepts. The doc comment says this outright: it returns "Always true." The channel already takes DestinationAddress, DestinationPort, Secure and ChannelId from AmWebSocketConnectArgs when it is set up, so that is the natural place for a per-connection choice about strictness.

I'll add a ValidateCertificate property with a private setter, next to Secure, and copy it from AmWebSocketConnectArgs in the same spot where the other fields are copied. The connect args class lives in another file and will need that member; I still need to check how it is constructed and what value it defaults to. In the callback, acceptCert becomes true when validation is off or when sslPolicyErrors is None. Logging of the errors stays as it is, so a non-validating connection still reports them. I'm choosing a per-connection flag over a global switch or a hard reject because channels are built from their own args, and some deployments probably depend on the current permissive behaviour. The remarks and returns text need updating to match.

OnWsError currently builds ChannelErrorEventArgs from e.Exception.HResult and e.Exception.Message. The ErrorEventArgs can come with a message but no exception, and then this throws a NullReferenceException inside the event handler. I'll guard both reads. When the exception is missing, the code falls back to AmWsError.ReceiverError cast to Int32 and the message falls back to e.Message, which the log line already uses. I should confirm that AmWsError has a ReceiverError member and that it's a sensible generic code to send to subscribers.

Tests should cover these cases. With validation enabled and errors present, the callback returns false. With validation enabled and no errors, it returns true. With validation disabled, it returns true even when there are errors, and the error is logged in every case where errors occur. For OnWsError, an event with a null exception should raise Errored carrying ReceiverError and the event's message, and an event that has an exception should still pass through its HResult and message.